When a level-select tutorial state is entered a second time, it can pick up at whatever stage it reached on the earlier visit instead of starting over at the initial message. Each state should begin from its first stage on every entry, so that replays behave the same as the first run.

The level-select tutorial states derive from Estado_Base_Seleccion, and each one is a single shared instance. ManagerSeleccionNivel_Tutorial's CambiarEstado calls Salir on the old state and then Start on the new one. Start today resets only mostrarMSJ and mostrarMask and leaves etapa alone. So a shared instance carries its last stage into the next entry, and that skips the initial message. This can happen when the scene is reloaded or when a state is re-entered later in the flow.

I'm putting the reset in the base Start, where the flags already go back to false: etapa returns to ETAPA_SELECCION.MOSTRANDO_MENSAJE_INICIAL. That covers every subclass in one place, and no state has to remember to do it itself. The class comment should also say why Start resets stage and flags. Subclasses that override or add their own Start logic still need a check. A test should enter a state, move it past its first stage, re-enter it, and confirm it shows the initial message again.